When a user opens the keyword library, it should work against that user's own keyword database, created from the shared template the first time it is needed. Keywords and categories a user saves should stay in that user's file and read back from it. Each user's store must be ready to use on first open, and users must not share or overwrite each other's data.

I want a test that pins this down. KTDataService.GetKTDBFullName(user) must resolve to the same per-user path that LocationUtils.GetKTDBFullName gives for the user's ID, and a DALDataService built on that path must be usable straight away. It has to take a category insert through KTCategoryService and return it from GetAllCategories(false). That only works if the file is created from the template with its schema already in place. Comparing against LocationUtils checks the path, and the insert and read check that a fresh user needs no manual setup. I set KTObjectManagementManager.Manager.CurrentUser first, the way the keyword library does when it opens, and the new account import test does the same. I still need to check that GetKTDBFullName copies the template when the file does not yet exist.

Each run builds a user whose name ends in a fresh Guid, so it always starts with no file and cannot hit a store left by an earlier run. Cleanup has to go in a finally block. SQLite connections are pooled, so I close the pooled connection for that file through SQLiteConnectionPoolManager and ConnectionManager.GetConnectionString before File.Delete. Otherwise the delete may fail while a connection still holds the file.